In the grid column configuration window, three buttons do nothing useful today: "Zapisz" (save), "Dodaj" (add) and the options-panel save button only call a placeholder routine. A user can edit a column's captions per language, its content (an object field or SQL text), and its flags, but can't add a new column, can't store the edits on the selected column, and can't apply the list back to the grid. The window should let users add columns, update the selected one, and on save push captions and visibility onto the owning grid, keep the visibility setting, and close with OK.

Right now Button_Zapisz_Click, Button_Dodaj_Click and Button_Opcje_Zapisz_Click all call Module_JK_Funkcje.oo(), so the editor is read-only in practice. The read side already exists. ListView_Lista_Opcji_SelectedIndexChanged unpacks an item's Tag into the editor: Tag(0) is a list of (language description, caption) pairs, Tag(1) is the object field name or the SQL text, Tag(2) and Tag(3) are "1"/"0" flags for linked-to-parent/child and visible, and Tag(4) marks an object field. I don't want a second format, so the write side should build exactly that layout from the controls.

The pieces go into one helper that builds the tag. It walks DGV_Jezyk_Opcje and keeps only rows whose DGV_Jezyk_Opcje_Wartosc is non-blank after trimming. It then picks Label_ZawartoscKolumnyPoleObiektu or TextBox_ZawartoscKolumnySQL depending on RB_ZawartoscKolumnyPoleObiektu, and turns CheckBox_Glowny_Index and CheckBox_Kolumna_Widoczna into the string flags. A second helper returns the first non-blank caption from Tag(0), or an empty string, for the list item text. With those two, "Dodaj" becomes: build a tag, add an item, select it. The options save becomes: if something is selected, replace its Tag and refresh its Text. If nothing is selected, it just exits instead of throwing. Because empty captions are filtered out, a column with no captions shows as an empty-text item. That's acceptable, and it also means the header is left alone when the grid is updated later.

The main save goes through Me.Tag, which holds the target. When it's a JKDGV_Class, I use its own Pokaz_Kolumne/Ukryj_Kolumne and Ustaw_HeaderText_Kolumny, so the column definition stays in step. That class stores visibility itself when its window closes, so I don't write it again here. When Me.Tag is a plain DataGridView, I set Visible and HeaderText directly, but only if Columns.Contains the name. Items whose Tag(1) is SQL text rather than a column name are then skipped instead of throwing. After the loop I call JK_Funkcje_DGV.JK_Funkcje_DGV_ColumnVisibleChanged_Save once, so JK_Funkcje_DGV_ColumnsVisible_Read restores the state later. Calling it once per column would be wasteful. Finally I set DialogResult.OK and close, so the caller knows to refresh.

Some edge cases need care. Tag(3) is compared to "1" as a string, which matches how the flags are written. Captions are applied only when non-empty, so clearing every caption never blanks a header. If Me.Tag is neither type, the loop does nothing and the dialog still closes with OK. It's worth checking whether that should be treated as an error, but the caller probably always sets it.

A related window, Form_JK_DGV_Kolumny_Cfg, has the same placeholder on its save path and gets its own column-save routine. It also needs ComboBox_DGV_Typ_Kolumny set by SelectedValue instead of SelectedIndex. Its save reads the type back through SelectedValue, and the two only match if the combo's values line up with its indexes, which probably isn't guaranteed.

Tests should pin down a few things. A tag built from the editor and then loaded through SelectedIndexChanged should give back the same editor state. "Dodaj" should add a selected item whose text is the first non-blank caption. The options save with no selection should change nothing. On save against a plain DataGridView, named columns should get the visibility and non-empty header, unknown names should be ignored, and the visibility save should run once. Against a JKDGV_Class, the show/hide and header methods should be called.